The Oracle database helper class is hard to read because its names mislead. The field called connString holds a live OracleConnection, not a string. The constructor parameter called connection is actually the connection string. The data adapters are called odapter. Some lines do nothing: a null transaction is assigned to a new command, values that are already the right type are cast or converted to string, an array is copied into a second name, and the primary-key length is checked a second time. I want this class cleaned up so it reads clearly, with no change in behaviour. The SQL Server helper should get matching names.

Right now DBHelperOracle stores its OracleConnection in a field named connString, and it also keeps the raw string in _connStr. Every command is built against connString, CreateCommand calls connString.CreateCommand(), and the transaction methods call connString.BeginTransaction(). So whenever I read that field name I have to remember it is a connection object. The constructor makes this worse, because its parameter is called connection even though it is the string. I will rename the field to connection and the parameter to connectionString, so each name matches its type. _connStr stays the same, since it already names the string.

ExecuteNonQuery declares OracleTransaction tx = null and then sets cmd.Transaction = tx before the try block. A freshly built OracleCommand has no transaction anyway, so assigning null changes nothing. I will drop that assignment but keep the tx declaration. The later body of the method probably uses tx, and I need to check that it still compiles and still handles the transaction as it does now. The batch methods get tx from connection.BeginTransaction() and set it on the command. That is real behaviour, and it stays as it is apart from the field rename.

Several other spots add noise. In the dictionary loop over SQLStringList, kvp.Key is already a string and kvp.Value is already an OracleParameter[]. The ToString() call and the cast do nothing, so I will remove them. In the bulk-load routine, commonColumns.ToArray() is stored in brcommonColumns and then copied into commonColumnsName, so both names point to the same array. I will keep only commonColumnsName. The column mapping then becomes commonColumnsName[i] to commonColumnsName[i], which is exactly what it does today, since both sides were always the same array. The code also returns false when primaryKeys.Length <= 0, then starts sqlKey as empty and fills it only if the length is above zero. After that early return, the check can never be false. So sqlKey can be built directly, producing the same "alter table ... add constraint pk_..." text. The odapter variables become adapter in every fill method.

I thought about going further: wrapping commands and adapters in using blocks, or removing the shared connection field in favour of one connection per call. Either would change how the connection is shared and how it is opened and closed through Open. That is a behaviour change, not a cleanup, and it belongs in a separate task. For the same reason I am leaving the catch blocks, the return values and the "_TMP" temp-table flow untouched.

The SQL Server helper has the same naming problem. There the connection field becomes connection, the constructor parameter becomes connectionString, the date-column list cd becomes dateColumns, and the SqlBulkCopy variable cpy becomes bulkCopy. Keeping the two helpers in step means a reader switching between them sees the same words for the same things. Both constructors keep their signatures apart from the parameter name. Callers that pass the argument by position are unaffected, but any caller that uses a named argument would need updating, so I should search for those.

Nothing here should change what runs, so the checks focus on sameness. Both classes must compile. ExecuteNonQuery should return the same bool for a valid and an invalid statement. The parameterized transaction batch should still commit or roll back as a whole. For the bulk-load path, the key SQL should be the same text, a table without a primary key should still log "无主键" and return false, and the bulk copy should map each common column to the column of the same name.